Several public methods on GameEngine have misspelled names. NotifyEggGrowedAt, PlayMudowngradeEffect (a "D" is missing) and GrowPumpkingRandom all read badly. They are hard to find by search, and they invite people to copy the typos into new code. We want these names spelled correctly everywhere the game calls them: egg growth, mud downgrades, white-mine downgrades and pumpkin growth. Game behaviour must stay exactly the same. Related misspellings on GameCube, such as the spider's maximum-life property, should be fixed at the same time so the API reads consistently.

Right now, GameEngine exposes NotifyEggGrowedAt, which GameCube calls when an egg advances to CUBE_EGG_2 or CUBE_EGG_3. It also exposes PlayMudowngradeEffect, a one-line wrapper that plays the "EffectMudDowngrade" sprite. The mud-background branches in GameEngine call it, and so do the white-mine downgrade paths in GameCube. GrowPumpkingRandom is called from GameCube right after a cube becomes CUBE_PUMPKIN_1. None of these has a logic problem; each name is simply misspelled. I'm going to rename them to NotifyEggGrownAt, PlayMudDowngradeEffect and GrowPumpkinRandom, and rename GameCube's SpiderMaxLive to SpiderMaxLife to match SpiderLife.

I'm choosing a straight rename over keeping the old names as obsolete forwarding wrappers. These are in-game methods on partial classes, and every caller sits inside the same project. An alias would only keep the typo around. Every call site has to move with the rename. That covers the three mud branches in this file, the declaration of PlayMudDowngradeEffect in the effects part of GameEngine, the white-mine and pumpkin calls in GameCube, and both egg-stage calls. SpiderMaxLife needs its declaration renamed along with the comparison in the spider-hit code. I also need to search the whole project for any remaining uses of the old spellings, including reflection, SendMessage or string-based lookups. The compiler wouldn't catch those. The effect resource string "EffectMudDowngrade" is already spelled correctly and stays as it is.

Parameters and bodies don't change, so there are no new edge cases. The fallback handling of out-of-range last positions in NotifyEggGrownAt behaves exactly as before. For verification, the main check is that the project compiles with no references to the old names left. A quick playtest or regression test should also confirm three things: egg growth still fires its notification, mud and white-mine downgrades still show their effect, and pumpkins still spread after reaching stage one.